This scanner demo form is hard to read and maintain. It is full of redundant casts (a grid element cast to the type it already has, an event handler cast to EventHandler), pointless temporary aliases of objects and values that are used once, a local copy of the event code made only to switch on it, a conversion call whose result is thrown away, and parameter locals with generic names like i, j, num1 and tDate1. I want this noise cleaned up so the intent of each method is obvious. Behaviour must stay exactly the same: same calls, same arguments, same event wiring.

The setters for CurrCell and CurrRow build a handler, unhook it from the old element, store the new value and hook it onto the new element. Along the way they cast the backing field to VisualGridElement, and the handler to EventHandler, even though the local is already typed VisualGridElement and the handler is already an EventHandler. I plan to drop those casts. The null checks and the early return stay where they are. Unhooking still works because delegate removal compares target and method, not instance, so a freshly built handler still matches the one added earlier.

In LibWFXCallBack_Event the event code is copied into enumLibwfxEventCode and then switched on. I can switch on enEventCode directly because nothing else reads the copy. The image callback has a similar pattern: when PtrToStructure returns null it builds an emptyInfo and assigns it, and later it copies stImgInfo into imageInfo only to pass it to DrawImage. I will assign the default struct directly and pass stImgInfo. The branch on null stays, so the null case still draws a default ST_IMAGE_INFO.

The guest update path aliases mTracing as bfoInHouseRoom, copies sOld and sNew into ttOld and ttNew, and declares the ref arguments as tDate1, tDate2, num1, num2, i, j. I will call WriteValueChange on mTracing, pass sOld and sNew directly, and rename the ref locals so the old and new pairs are easy to read: dOldDate, dNewDate, dOldDouble, dNewDouble, iOldInteger, iNewInteger. The constant 599266080000000000L and the zeros keep their values. These are ref parameters, so whatever WriteValueChange writes back is still dropped afterwards, as it is now. enumAction stays a local because it is passed by ref.

The exception branch copies pParam2 into Destination and the string into Origin before using them. I will inline both so each branch becomes a single assignment to str. The condition keeps its non-short-circuit |. That is harmless here because both sides are plain comparisons. In the image drawing code there is a bare Convert.ToInt32(nImageSize) whose result is discarded. It might look like a deliberate overflow check, but the very next line calls Convert.ToInt32(nImageSize) again for AllocHGlobal, which throws in the same way. So removing the bare call loses nothing.

The three grid loaders (by group code, by reservation number, by room) each alias mCol as bfoColInHouseMini and call through the alias. I will call on mCol directly. In the reservation loader I will also rename intFolioNo to nResNo, because the value comes from txtResNo and is not a folio number. The string locals stay, since LoadByGroupCode and LoadByRoom take them by ref and a method call like txtGroupCode.Text.Trim() cannot be passed by ref. I am not considering a broader refactor, such as merging the three loaders or changing the ref signatures, because those would touch other types and go beyond pure cleanup.

No other file needs to change, since every signature and call target stays the same. Verification mostly rests on the build and on behavioural parity. A click on the current cell or row should fire its handler exactly once after the selection is reassigned several times, which pins down that unhooking still works. A null image info should still reach DrawImage as a default struct. The traced update should record the same old and new text. Each loader should fill the grid exactly as before.